Player bullets do not fly level. Their vertical velocity is set from the player's current height, so when the player stands above or below zero height, the shots drift upward or downward. Shots fired to the left and to the right should both travel horizontally, at any height the player is standing at.

In the firing code, the bullet is spawned 1.5 units to the right or left of the player. Its Rigidbody2D velocity is then built as a Vector3 of ±20, the player's transform.position.y and the player's z. The intent, as the comment says, is that only X is the speed. But Y takes the player's height, which is a position, and uses it as a vertical speed. At height 0 this looks right, which is probably why it went unnoticed. The z value does nothing on a 2D velocity, so I can leave it.

The fix is to put 0 in the Y slot on both branches. I don't keep the body's existing velocity.y, as one might for a walking creature that should still fall under gravity. A fresh bullet should fly straight. I'll also update the comment. The same position-as-velocity mistake appears in the wood, enemy, fish and bird movement, so those need the same review. The player test should move the player off height zero, for example to y=1. It should then check that the spawn height follows the player while the velocity stays (±20, 0).